The payroll entry form 給与データ入力 has two faults. In November and December it cannot build the year part of the table name from the month picked on 登録 ("H25.03" should give "H25.12" and "H25"). And when RadioButton1 is checked, the listing over DataTable10 always leaves out the last staff row. Both should work, so the right year's data is read and every staff member's figures appear.

In the November/December branch, strTable and strTableh come from a bare Left(登録.cbo実施年月.Text, 3). This code sits inside a Form class, so Left most likely binds to the form's own Left position property, an Integer, and not to the VB string function. The call then fails to build or does the wrong thing. I will call Microsoft.VisualBasic.Left by its full name in both places and keep the same arguments. Mid needs no change because no form member shares its name. Another Left call somewhere else in this class would have the same problem, so I still need to search for one.

The RadioButton1 loop runs x from 0 To DataTable10.Rows.Count - 2, so the last row is never visited. That is an off-by-one, and the bound should be Rows.Count - 1. If the table is empty the upper bound becomes -1 and the loop simply does not run. Inside the loop each row is still matched by position through Val(整理番号) = x + 1, and I am leaving that alone. The other radio-button branches probably use the same bound and need a look. A test should put several staff members in, select RadioButton1, and check that the last person's values appear. The year branch can only be exercised when the current month is November or December.